Across the Stock forms, the code is cluttered with explicit casts that do nothing. Examples are casting `cb_经办人` or `cb_仓库` to `MyComboBox` before calling `Focus()` or reading `Text`, and casting values that are already strings to `string`. These casts make the code harder to read and hint at type mismatches that do not exist. They should be removed without changing any behaviour.

In this form, the key handlers for Down, Up and Left, and the Enter branch that shows `cb_仓库`, each cast a field to `MyComboBox` just to call `Focus()`. `cb_采购员_SelectedIndexChanged` and `cb_经办人_Leave` do the same cast just to read `Text` into `txt_经办人`. The casts are probably redundant because the fields are presumably already typed as `MyComboBox` or as some control that exposes `Focus` and `Text`. I'll confirm the field declarations in the designer file before I rely on that. The other option would be to keep the casts for safety. They add nothing, though: if a field were the wrong type, the cast would throw at run time instead of failing at compile time.

The same cleanup applies elsewhere. Other forms have `(string)` on `.Text`, on `GetSelectSQL`, and on `check_切换商品重复规则的下拉框`, plus casts on `Query_osByCond` and on `objs[n]`. Those last two depend on the return types being `os_Employee` and an `o_Employee[]`. Each edit only has to compile and keep identical runtime behaviour, so a clean build is the main check. A quick manual pass over the arrow-key navigation and the 经办人 text copy-back would cover the rest.